In `RevcAskMissionData`, a local variable is named `mList`. The `m` prefix is the convention for member fields, so a local with that prefix reads like a field and misleads readers. Give it a plain descriptive local name, with no change in behaviour.

`RevcAskMissionData` reads the message bytes into a `MemoryStream` and deserializes them into a `MsgMissionList`. It stores the result in a local called `mList`, then walks `mission_list` to look up each `MissionPrototype`. The same pattern shows up in several modules and MonoBehaviours: method-local variables like `mData`, `mScale`, `mLocationModule` and `mCurHandCard` borrow the `m` prefix meant for fields. In a class with many real `m` fields, such as `mPickHandCard` or `mCreateObj`, that makes locals hard to tell apart at a glance.

I'll rename `mList` to `missionList` in this method. The name says what the list holds, and it avoids a bare `list`, which would be vague next to `mission_list`. The rename covers only the declaration and its two uses, the loop bound and the indexer. I'm not adding a null check after the `as` cast, because that would change behaviour; this is a naming-only pass. The sibling renames in the other files follow the same rule. No test can observe a local rename, so a clean compile is the real check.